When a VMG session connects quickly, its connect callback or the first responses can arrive before the session is registered with the manager. When that happens, the login and early events for that VMG are handled as if no session exists. The connection should always be known to the manager by the time any connect outcome or data arrives.

Right now the method builds a VmgSession with the response, event and media delegates. It wires up OnConnected and OnDisConnected and stores the login sequence ID. Then it calls Connect with the remote address and port, and only after that calls AddSession. If Connect finishes or fails fast, possibly synchronously or on another thread, OnConnected, OnDisConnected or D_OnResponse can run before the session is in the collection. Any lookup by the VMG Uuid inside those handlers probably misses, and the login reply tied to m_nLoginSeqID gets dropped.

The simplest fix is to register first and connect second, so the session is always findable. The other option is guarding every handler against a missing session, which spreads the fix across many places and still loses the early data. Registering first has a cost on failure: OnDisConnected needs to remove the session, or it stays in the collection. That cleanup still needs a look. A test should simulate an immediate connect callback and check that the session is found and that the login response is handled.